If a read-only HTML notes view is closed before its embedded browser has finished starting, an exception escapes the async setup and lands on the host application's UI thread, which can crash or disrupt Enterprise Architect. Closing the view early should fail quietly. A browser that genuinely cannot start should produce a readable warning instead of an unhandled error.

The setup in the other file is an async void method. It sets the title and builds a user data folder under the temp path. It then awaits CoreWebView2Environment.CreateAsync and webView21.EnsureCoreWebView2Async with nothing around them. If the control has already been disposed, or the WebView2 runtime fails, the exception has no caller to return to. It is posted to the current SynchronizationContext, which in the add-in is the host's UI thread. I'll wrap the two awaits in a try/catch and return early so the styling and navigation after them never run against a dead control. If the form is disposed, the catch does nothing. Otherwise it shows the message in a warning box, so a real startup failure is still reported.

The test has to reproduce the posting behaviour, so I'll install a small SynchronizationContext whose Post runs the callback and records any exception. The test disposes a fresh HTMLMemoReadOnly, calls SetHTML, restores the previous context, and asserts nothing was recorded. This pins down the silent path. It does not pin down that no message box appears, since nothing in the test checks for one.